In table-stats mode, the HUD's per-table player statistics never grow. Hands finished live or auto-imported are not counted into the stats of that table's players. A player's numbers on the HUD should reflect the hands played at that table window, including the postflop hand-strength diagram.

Right now this cache keeps a dictionary keyed by TablePsdCacheId, which holds the table hwnd and whether the game is zoom. Each key maps nicknames to PlayerStatisticsData. The cache is only read through FindPsd, and nothing ever feeds it a finished hand, so each table's stats stay empty. I'll give it one entry point that takes a finished Hand. It builds the id from the hand's TableHwnd and GameType.IsZoom and creates the player dictionary if it is missing. It then runs a StatsBuilder over the repository's filters, compiled through CompiledFilter.FromFilter, and creates a PlayerStatisticsData for each new nickname.

I'm reusing StatsBuilder instead of counting stats by hand so the table stats match the database path. The Filter repository may not be registered, so I fall back to an empty list. All mutation happens under the same lock as FindPsd. The live module and the HandAutoImported subscription both need to call this method. A live test should check that player "A" has one hand counted under a default id.